Setting the primary or backup subnet ID from a string without a dash, such as a single hex value, currently throws an index-out-of-range exception instead of being accepted. Both setters should take a value with no second part, treat the missing low part like any other unparsable input, and not crash the caller.

Both subnet ID setters split the incoming string on '-' and parse element 0 as the high nibble and element 1 as the low nibble, using TryParse with HexNumber and InvariantCulture. TryParse copes with bad text, but indexing element 1 happens before it is ever called. When the string has no dash, Split returns a single element and that index throws. The results are then combined as hiNibble << 16 | loNibble into primarySubnetID or backupSubnetID.

The smallest fix is to check that the split has more than one element and to pass string.Empty otherwise. TryParse then fails on the empty string and sets loNibble to 0, which is the same outcome as a present but unparsable low part. I'm keeping the TryParse style rather than adding validation or exceptions, and I'm making the same change in both setters. Extra dashes are still ignored past element 1. A test should confirm that a value like "1A" no longer throws and becomes 0x1A << 16, and that "1A-2B" still produces 0x1A002B.